The sales-client search that the report forms open, when you press Enter in the client box, does not list its matches properly. When several clients match, picking one in the list does not reliably give the right client. A name with a single match should take that client at once. A key shared by several clients should list each one in its own row so the picked one is taken and the report fills for it. The report tests should also cover a sale late in the month and the 금월/금년 date buttons, so these stay correct.

The report tests build their own slips in one year and check hand-worked figures. Until now that year is the first from 2031 on with no sales, and client B's sale falls on 5/20. The tests say nothing about a sale in a month's last days. They never use the client search the report forms open from the client box (fmSlipFindAllClientMech). They never press the 금월 and 금년 buttons on the client-group form. The bug users feel is in the search, so that is where I start.

In fmSlipFindAllClientMech the read loop writes each record into the grid's current last row and only then appends a row. The comment says n records leave Rows.Count at 1 + n. That only holds if InitGrid leaves just the header. If it does, the first record is probably written over the header, and a blank row is left at the bottom. Picking from that grid can land on the wrong row. The fix is to append the row first and then fill it, so each record gets its own row under the header. The count stays 1 + n, which keeps the "more than 2 rows means a choice" test in the Shown handler true. Both comments need rewording to match.

I want a test that runs the search the way a user does: set year and month, clear lblClientCode, type a key, and raise Enter through txtClientName_KeyDown. I reuse the dialog handler and PickRow from the sales tests, wanting client A's name. The first key is A's full name, which matches one client and should be taken without a choice. The second key is the run's numeric suffix, d(0) without its two-letter prefix. Both test clients carry it, so the list shows two rows and A must be the one taken. In both cases lblClientCode must become A's code, and after 조회 the May total must be 4000: 3 × 1000 plus 2 × 500 on the 3rd. A's July slip must stay out of it.

I am also moving B's sale from the 20th to the 28th, so the per-day pivots prove that a month's late days get a column ("28일:판매액", "28일:수량"). That moves the test year. I take the first year from 1901 with no sales and bound the lookup below 1928. A year ending 01 to 27 cannot hand out a "28" by accident if some code reads the day from the year's digits. It also keeps the test slips far from real data. Each test runs in its own process against one database, which is why the year search stays "first free year".

Moving the sale changes the order of G1's May ledger. The 21st return (+1) now comes before the 28th sale (−5). The running balance becomes 7, 4, 14, 20, 21, 16 instead of ending 15, 16, and the comment must say the same. The daily totals (8, 8000, 9000) and the per-client 5000 for B do not change, only the day label. The parameter list and the sale INSERT need @d0528 in place of @d0520, and the class summary must say 5/28 and 1901.

Last, on fmClientGroupMech I check the date buttons before setting May. 금월 should give today's month from the 1st to its last day, computed as the first day plus a month minus a day. 금년 should give 1 January to 31 December of the current year. I compare only the date parts, since the pickers may carry a time.